Units resting in the village should wander the way a player would expect. Each unit should walk to a village point, stop there, and only head for the next point 5 to 10 seconds later. No red or yellow unit should ever step past 5 units from the centre on either axis. After the first seven resource clicks the lake should reliably end up at 0.85 scale. A flag should be grabbable at once, even when units crowd around it, because it stands taller than they do. Flag moves should use points that lie inside the playing field.

Today the wander check in the tests is weak. It waits 12 seconds, asserts only that blue's position changed, and then checks that every unit sits within 5.01 of the centre. A unit that drifts without ever arriving, or that retargets every frame, passes. So does one that pokes just past the edge. The 0.01 slack hides the boundary, and nothing about the rhythm of arrive, pause, then move again is pinned down. I want the game to follow a real point-then-pause cycle. The test has to say so precisely.

I plan to track the first red unit every 0.02 seconds for 1100 frames, about 22 seconds. I count the moments where its animator's "isMoving" flips from false to true. I seed the previous state as moving, so the unit's first walk only counts once it has actually stopped. A pause of 5 to 10 seconds plus travel time gives roughly two to four starts in that window, and I assert starts within 2 to 4. Zero or one would mean the unit never settles. Many more would mean it retargets without pausing. Within the same loop I check every frame that every red and yellow unit stays inside 5 on x and z, with no tolerance. I leave blue out of this check. Just before it, the test acts on blue directly and asserts its animator's flip, so its position there says nothing about idle wandering. The game's wander logic probably needs changing too, so that it picks a point inside that square and honours the pause. I still have to look at that code.

The Drag helper currently waits until no other Grab is within 1.2 flat distance of the held object, for anything it drags. That is right for a unit, because a player cannot pick out a unit buried in a crowd. A flag stands taller than units, though, so a click reaches it at once. With units gathering at a flag, the wait can stall for a long time or forever. I will apply the wait only when the held object has a Bouboul_Controller, and I will update the helper's comment to match.

The lake assertion currently reads At("Lake").x == 0 ? 0 : scale. That silently changes what is compared depending on where the lake sits, which is not a meaningful check. It should assert the lake's local scale x equals 0.85 to three places, with no condition. If that fails, the game's lake scaling is what needs fixing, not the test.

The flag test drags the red flag to (-12, 0, -12) and then to (-12, 0, 8), and expects the red unit to end near the second point. I will move these targets to (10, 0, -10) and (-8, 0, 10). The closeness check against the final target stays under 6, and the single "sound: Jambe 0.5" expectation stays as it is. I am not sure the old points lie on walkable ground, so I should confirm the field's bounds in the scene before settling on these numbers.

Edge cases I watch for are mainly timing. A unit may already be paused when sampling begins. A pause may straddle the end of the 22 seconds. With 0.02 second steps, a very short walk could in principle be missed between samples. The 2 to 4 range is meant to absorb the pause and straddle cases.